Reload receipts use several different names for the same lifecycle stages. A staged candidate is written as one status by the external path and as another by the manual path, and a failed attempt is checked under a name the rollback path never writes. The receipt vocabulary should be one consistent set across the station component. Then tooling and humans reading receipts see one meaning per stage, and the retained-source recovery actually triggers after a rollback.

Right now the external-reload path stages a compiled candidate and writes its receipt as Prepared. The explicit manual Reload records the equivalent waiting-for-first-solution state as AppliedPendingHuman. The retained-source check only proceeds when the last receipt is Failed and its CandidateSha256 matches the file on disk. But the rejection path that restores the previous Station writes RolledBack, or Unknown when restoration fails. So the check is keyed to a status that this flow does not produce. I'm settling on one vocabulary: PendingExecution for any staged candidate awaiting the full solution, Activated on commit, RolledBack after a verified restore, and OutcomeUnknown when bookkeeping can't be trusted.

The retained-source check should match RolledBack specifically, not also OutcomeUnknown. In that unknown case recovery is blocked and the evidence needs inspection rather than reuse. A newer edit with a different SHA still loads normally. The same consistency pass touches related names: log level Information, grant state Missing, the manifest's stationContentSha256 argument, and the executor's beforeCommit hook. I still need to look for other readers of these names. Tests should pin down three things. A RolledBack receipt with a matching hash uses the retained source. A mismatched hash does not. A staged external candidate writes PendingExecution.